Right now CLog.Trace and CLog.MyLog accept text and do nothing with it. The accounting screen clears temp\log.txt when it starts and opens it from its Logs button, so that file always stays empty. Traces should reach that file. A trace that fails to write must never interrupt the caller.

Both CLog methods have empty bodies. Trace drops its message, and MyLog ignores its text, file and append flag. The file also pulls in a long list of usings it never uses, including the WinForms, data and ELMERIA, YodaLib and FendatraSQL namespaces. I'll cut those down to System and System.IO. The trace file is temp\log.txt, which the accounting screen already empties and opens, so I'll name that path once as a constant. Trace will then append one line to it: the current date and time, a space, the message, and CRLF.

MyLog appends when append is true and overwrites otherwise. Every exception goes into an empty catch. The temp folder might be missing or the file locked, and logging must not take the caller down with it. I'm deliberately not copying Persistant.Set, which shows a message box on failure, because a trace that fails should stay silent. A test should check that appending adds to the file and that overwriting replaces it. It should also check that writing into a missing directory throws nothing.